When a UnityMessageForwarder is destroyed, its handler for active-scene changes stays subscribed to SceneManager. Destroyed forwarders keep reacting to scene switches, and the number of handlers grows over time. Each forwarder's scene-change handling should end cleanly when the forwarder goes away.

In Start, the forwarder subscribes an anonymous lambda to SceneManager.activeSceneChanged. The lambda clears OnUpdate and OnFixedUpdate. OnDestroy clears those same events but never unsubscribes, and it can't, because nothing holds a reference to the lambda. So a destroyed forwarder's handler lives on in a static event, and each new forwarder adds another handler. I'll turn the lambda into a named method, HandleActiveSceneChanged(Scene, Scene), so OnDestroy can remove it with -=. Keeping the lambda in a field would also work, but a named method is simpler and easier to read.

Separately, consumers that add themselves to OnUpdate should remove themselves when they finish. The magnet effect's OnEnd now calls RemoveListener(Update) rather than depending on a scene change to clear it. Other listeners probably need the same check. A test should create and destroy a forwarder, then change scenes, and confirm the handler no longer runs.